When the level is won, the camera shake jumps the camera between random positions and then snaps it back. It is also slow: Shake(.075f, 5, 5f) takes a full second. The shake should instead move smoothly through its small offsets, finish within a few frames and end exactly where the camera stood. A test should cover this.

Today CameraShake.ShakeCamera sets a new random offset of at most amplitude on x and y, adds it to the camera position and then waits 1/shakesPerSecond seconds. After the last offset it removes that offset in one go. So the camera teleports, and the timing is set by a rate rather than a speed. I will make the third parameter a speed. Each offset becomes a target, and the offset moves toward it with Vector3.MoveTowards by speed times Time.deltaTime, one frame per step. The loop gains one extra iteration, and that final target is zero, so the camera is moved back to its place instead of snapped. Only the offset is subtracted and re-added each frame, so a camera move during the shake still arrives where it was going. Replacing a running shake still gives its offset back first.

In the win test I will also record Camera.main's position over the 20 frames. The test should check three things. At least one frame is off (0,0,-10). Every frame stays within .11 of it, which is about the diagonal of a .075 offset on both axes. The last frame is exactly back at (0,0,-10). Callers that pass the old shakesPerSecond value probably need a look to see whether their numbers still make sense as a speed.